When the Type sheet's Category column is filled in, the optional blank filter (fill only elements whose value is still empty) does not look at COBie.Type.Category. The parameter name handed to it is misspelled, so the filter probably never finds the parameter, and it may overwrite categories users entered by hand or skip elements it should fill. The Category column should honour the blank filter the same way the other columns do. While in this code, unclear names such as the hierarchy argument should read plainly, so the element gathering is easier to follow.

In the Category case of the column loop, GetElements is called with Hierarchy.Type and the blankParamName "COBie.Type.Cateogry". The SetElemParam call right after it writes "COBie.Type.Category", spelled correctly. The summary on GetElements says the element set goes through an optional blank filter, and blankParamName is what names the parameter that filter checks. With the wrong spelling, the filter probably never matches a real parameter. Exactly how that goes wrong depends on how the filter handles a missing parameter, and I still need to look at that. Either way, the filter is checking a different parameter from the one being written.

The fix is to spell the string correctly so that it matches the parameter SetElemParam writes. I prefer this to special-casing the Category column or passing an empty name, because every other column depends on the same blankParamName contract. I also rename GetElements' parameter from objs to hierarchy, since it holds a Hierarchy value and is used in the Contact type check and in the switch. That rename is local to the method, and callers pass it by position, so nothing else has to change. In SetElemParam's double branch, the temporary val goes away and p.Set takes the cast value directly, with the same behaviour. The related files get the same kind of tidy-up: clearer local names, and CommonResources used directly in place of the ProgramSectionStrings alias.

A test should run Category population on a model with the blank filter enabled, where one type has a category already set and another has none. Only the blank one should be written, and the existing value should be left alone. With the filter disabled, every type in the mapped categories should still receive a value.